Several nested types inside FTCircuit still carry opaque placeholder names such as _c176_, _c16f_ or _c162_. This includes the settings for parts lists, cable maps, cable lists, connection lists, switching tables, terminal diagrams and flexible lists, the list scope, the component list and the module item. Anyone reading the XML writer, the readers or the project code has to look up each type to learn what it holds. These types should have descriptive names that say what they hold. Nothing else should change: the XML that is written and read must stay exactly the same.

The XML writer has one method per list or diagram setting: _f4a5f_ for the parts list, _f4a65_ for the terminal assignment, _f4a66_ for the cable map, _f4a67_ for the cable list, _f4a69_ for the connection list, _f4a6a_ for the switching table and _f4a6b_ for flexible lists. Each takes a nested FTCircuit type and builds a default instance of the same type to compare against. The file-list logic is repeated in several places. Mode _ec2_ writes nothing, _ec3_ writes the marker attribute, and any other mode writes the names. Every copy reaches the mode enum through a type called _c16f_ or _c176_, so the code gives no hint of what those types are.

I will give the types names that match how they are used. _c176_ becomes PartsListConfiguration and _c164_ becomes AutoAttributeDisplay. _c16d_ becomes TerminalDiagramSettings, _c16e_ CableMapSettings, _c173_ CableListSettings, _c174_ ConnectionListSettings and _c175_ SwitchingTableSettings. _c16c_ becomes FlexListSettings, and _c16f_, the file-list scope held by the cable, connection and flex settings, becomes ListScope. Beyond this writer, _c162_ becomes ComponentList and _c163_ becomes CircuitModuleItem. A comment that points at _c169_ will now say DrawingLayerSet.

I am renaming only the types, not their members or nested enums. _f2e6c_, _f2e6b_, _ec2_, _ec3_, _f2ea5_ and the rest keep their names. Renaming those too would make the change much larger and harder to review, and each can be done later on its own. I am also not merging the repeated file-list blocks into one helper. The parts list reaches its mode through PartsListConfiguration._f2e6b_, while the others go through ListScope._f2e6b_. These are probably separate nested enums, so merging the blocks would need more thought than a rename allows.

The main risk is the serialized form. The writer takes its element and attribute names from XMLInOut constants, not from type names, so its output should not change. ComponentList keeps its [XmlType(TypeName = "C")] attribute, so its XML type name stays "C". Several of these types are marked [Serializable], though. If any path uses a serializer that stores CLR type names, such as a binary formatter or a clipboard or undo copy, old data would no longer load. That still needs a check across the project before I rely on this.

Every reference must be updated in the same change: the reader methods like ReadComponentLabel, ReadNamedLabel, ReadParameterLabel and ReadFlexListLabel, the print_collection field, FollowStackedConnector, and the two AddRelatedComponents delegates in FTProject. Those delegates are public signatures, so any outside code that implements them will have to be rebuilt. ComponentList's copy constructor tests whether the source is a ComponentList<FTComponent>. That check must be renamed as well, or the build fails. Because this is C#, the compiler will find any reference I miss, so a clean build of the whole solution is the first gate.

For tests, I want round-trip checks that show behaviour is unchanged. A project with non-default parts list, cable list, connection list, switching table, terminal diagram and flex list settings should produce the same XML before and after the rename. It should also read back into objects that compare equal through FTCompare._f4089_. I would cover the mode cases as well: _ec2_ writes no file list, _ec3_ writes only the marker, and the column element still gets the None marker when there is a column list but no mode. I would also build a ComponentList from another ComponentList and check that Scale and ComponentDic are carried over.